Two cache operations misbehave. Adding a batch that contains null entries throws before anything is stored, when the nulls should just be ignored. Removing a batch relies on a nested Any predicate that SQLite-net may fail to translate into SQL. Removal should work and match items by key.

In the add path, `items?.ToDictionary(c => c.Key)` dereferences every element, so a single null entry throws a NullReferenceException. The comment notes that this runs before the try, so the exception goes straight to the caller instead of being logged. Dropping nulls with a Where before building the dictionary fixes that. The existing IsNullOrEmpty check then also covers a batch made only of nulls, which returns default without touching the lock. Duplicate keys still throw, and that stays as it is.

In the remove path, the predicate `itemsArray.Any(x => x.Key.Equals(i.Key))` asks SQLite-net to translate a nested lambda over a captured array, which its expression translator probably does not handle. Projecting the keys into a collection first and calling Contains on it should map to a SQL IN clause. I use a HashSet, which also removes repeated keys. It is worth checking that SQLite-net accepts Contains on a HashSet and not only on a List or array. Tests should cover adding a batch with nulls mixed in, adding an all-null batch, and removing several items so that only those rows disappear.